The example driver's text commands and its scene dump are harder to use than they need to be. Pressing at raw screen coordinates sends the press to no object, so anything under the point never reacts. The "show" dump also leaves out useful state. It does not list which cameras are active or where they sit. It does not list which audio sources are playing, with their clip and volume. It does not say which sprite a UI image displays. Without these, tests and scripted runs cannot check what the player actually sees and hears. Existing expectations that quote image lines will need the sprite name added.

Today the "press x y" form calls Press with a null target and only the position. A coordinate press therefore reaches nothing, while the named form resolves a target and presses at its center. The fix is to find whatever is topmost under that point and pass it along. There is probably already a helper for that, or one needs writing, which I'll call TopRaycastTarget. It returns null when nothing is hit, so an empty spot behaves as it does now. I'm keeping the position as the second argument so Press still sees the exact coordinates.

For the dump, I'll add two loops before the window line. The first covers active cameras (FindObjectsByType with FindObjectsInactive.Exclude) and prints name and position. The second covers audio sources. It prints only those where isPlaying is true and clip is non-null, giving source name, clip name and formatted volume. The null-clip guard matters, because isPlaying alone doesn't guarantee a clip. For images I'll put the sprite name after the object name and only when a sprite is assigned, so spriteless images keep their old line.

The sprite-renderer branch already builds " at (x, y)" inline. Cameras need the same text, so I'll pull it into an At(Vector3) helper and use it in both places rather than copy the format. Only x and y are printed, which matches the current sprite output. Existing assertions on image lines will break and must include the sprite, for example "image ClickEffect ClickEffect_0 alpha 1.00" and "image Logo Logo_Rect alpha 1.00". Lines for images without a sprite, like the Fade image, stay as they are. Tests should pin the sprite name in image lines. Ideally they also cover a coordinate press that lands on a button and the new camera and playing lines.